Launching external programs from the Markdown reader should be able to start them in a chosen working directory and send their standard streams to files or /dev/null. Today that is not possible without a full fork-and-exec path. Child processes need controlled cwd and redirection so they do not inherit stray descriptors or the wrong directory.

The native interop class already binds posix_spawn_file_actions_init, posix_spawn_file_actions_destroy and posix_spawn_file_actions_adddup2, along with the pty calls posix_openpt, grantpt and unlockpt. That lets me dup an existing descriptor onto a child's fd, but it gives me no way to open a path for the child, no way to set its working directory, and no binding for posix_spawn itself. I am adding posix_spawn_file_actions_addopen, posix_spawn_file_actions_addchdir_np and posix_spawn as LibraryImport declarations with UTF-8 string marshalling, matching the style of the existing entries. Spawning keeps fork semantics out of managed code, which a .NET runtime handles badly.

The addchdir_np variant is non-portable and probably missing from older libc versions. The caller likely needs to handle an EntryPointNotFoundException or fall back. argv and envp are nint arrays, so the caller must allocate null-terminated UTF-8 strings plus a trailing zero entry, and free them afterward. The spawn call sites are probably in other files and still need a look. A test should spawn a short command in a temporary directory with stdout opened to a file, then check that the file holds that directory's path.